Converting a transport schedule into its business-logic object currently throws away everything but the type. A tournament's once-only start dates and periodic settings are lost when a setting is loaded, so the live tournament editor cannot show or save them. The schedule's contents need to survive loading.

Right now the factory switch matches each transport schedule with a discard pattern and returns a bare `new BLOnceSchedule()`, `new BLHourlySchedule()`, and so on. The result only records which kind of schedule it was. The `TOnceSchedule` start dates and whatever the periodic transports carry never reach the BL object. Editing a tournament and writing it back would therefore probably drop the start data. The null case and the `TorsatraException` for unknown types are fine and stay as they are.

The fix is to bind the matched transport in each case and pass it to a constructor that takes it. `BLOnceSchedule` parses its `startDates` from the space-separated local date-time strings and serialises them again in `CreateTransport`. The hourly, daily, weekly and monthly classes move onto a shared periodical base that reads its fields from the transport. I could instead copy fields inside the switch, but that would spread wire-format knowledge into the factory, so each class should own its own parsing.

Edge cases are a null `startDates` array, which should become an empty list, and strings that do not match the pattern, which `.Value` will throw on. Any other callers of the old parameterless constructors need a look. Tests should pin a round trip per schedule type, with start dates kept exactly as written.